On the fee form, loading the channel list and choosing a channel in comboBox_dl (which fills comboBox_daili with its agents) leaves database readers open. The connection is then held after each lookup. The owner-drawn channel combo box also makes a new brush on every item paint and never frees it. Each lookup should release what it opened, and drawing should not leak GDI objects.

When the form loads, it walks a select_reader to fill comboBox_dl and then moves on to refresh the paid total. The reader is never closed. The handler that fills comboBox_daili after a channel is chosen does the same: it reads every row and returns with the reader still open. The reader probably keeps the connection busy, so the next query on that connection may fail or leave it in use. The simplest fix that matches the current style is to call select_reader.Close() right after each loop. I would also like a using block, but that means restructuring the code that declares the reader. In comboBox_dl_DrawItem, a new SolidBrush is created per item and never disposed. Wrapping it in a using block keeps the drawing the same: the same text, the same font, 3 pixels down. comboBox_daili_DrawItem probably has the same pattern and needs a check.

The other forms need the same two fixes, reader disposal and brush using blocks. The test should insert a channel with one agent, open the fee form, and assert that neither opening it nor selecting the channel leaves a connection open. It should also check that comboBox_daili holds exactly that one agent.